The 16-bit wave-graphic read path works out its block count by dividing SamplingDataNum by a hard-coded 128. The split-reading command has its own per-block data size, and these two can drift apart. The block count should follow the command's real block size so that split reads stay consistent.

When no waveGraphItem is given, and also when the item's Size is 16 or less, blockCount is set from WaveGraphicParameter.SamplingDataNum / 128L and cast to byte. That 128 is a bare literal. It probably stands for the per-block payload that ComA7WaveGraphicSplitReading handles, but nothing ties the two together. If that command's block size changes, this count would silently ask for the wrong number of blocks. I want both 16-bit branches to divide by ComA7WaveGraphicSplitReading.DataBytes so there is a single source of truth. I still need to check that DataBytes exists with the intended value and a type that works in this division.

I leave the 32-bit else branch alone for now, since its divisor is outside what I'm touching. It still needs a look to see whether it should derive from the same constant. Integer division still truncates, and the byte cast still wraps large counts, so behaviour stays the same as long as DataBytes equals 128. A test should check that blockCount equals SamplingDataNum divided by DataBytes in both 16-bit cases: a null item, and an item with Size of 16 or less.